When a connection attempt fails or an established connection drops, the login screen stays stuck on "Waiting for connection". The user cannot correct the IP or port and retry. The connect form should come back with the error message shown, and a non-numeric port should not crash or lock the screen.

Right now the Connect button sets connectionAttempt to true and calls smartFox.Connect with Convert.ToInt32(serverPort). A port that is not a number probably throws there, and connectionAttempt may already be true by then. Nothing ever sets connectionAttempt back to false. So when the connection callback reports failure, or OnConnectionLost runs, loginErrorMessage is filled in but the form stays hidden. The user sees only the waiting state.

I'll parse the port with int.TryParse and only set connectionAttempt and connect when parsing succeeds, so bad input just leaves the form up. The failure branch of the connection callback and OnConnectionLost will reset connectionAttempt to false. On success I'll clear loginErrorMessage so a stale message doesn't linger. The form will draw loginErrorMessage under its fields so the reason is visible next to the inputs.

The test should check three things. After a refused connection, the failure text and the "Port:" field both appear. A port of "x" followed by a valid port connects without showing "failed". Stopping the server brings the form back with "Connection lost".